The communication tool does not fully support RP512 panels. When an RP512 connects, it does not get the screen refresh, the LightSys-style version parsing or the file-system version handling that RP432 and RP432MP get. Also, a successful connection currently tears down the communication engine session. RP512 should behave like the other LightSys-family panels, and a successful connection should keep the engine session open.

In FireDeviceConnectedNotifyEvent, the switch after the listeners are notified calls DisconnectComEngine for Connected as well as for Error and NoResponse. So a good connection also ends the engine session. The doc comment lists Connected, Disconnected and Aborted, which does not even match the cases. I am dropping Connected from that branch so only Error and NoResponse disconnect, and correcting the comment to say that. In the other file, the connect dialog now gets DialogResult.OK on success, and the connect bundle now targets tagBundleDestination.Connect rather than CommunicationInternal. Together these let the session continue past the connect step.

For RP512, the TagSignature switches handle RP432MP, and in the version and file-system paths also RP432, but not RP512. It probably falls through to default. Adding RP512 as a case label next to them, in the screen refresh, the ConvertLighsysVersionText2decimal branch and the file-system version branch, reuses the same logic with no duplication. A test should check that an RP512 connection keeps the engine alive, parses its version text and gets the placeholder when the file-system version item is missing. It should also check that Error and NoResponse still disconnect.